The patient cache wrapper sits in a namespace with an unreadable, meaningless name, and the services consuming it have to reference that name. It should live under a descriptive namespace that matches the neighbouring caching namespaces, so the code is easier to read and maintain.

Right now the service declares its `patientCache` field as `ShtApIEMTcn3iGWOGVf.SpecificMethods`. It builds that cache lazily with `cacheManager` when the field is null, the same way it builds `medicalCache`, `episodeCache` and the others. The namespace name says nothing about what it holds. Its siblings read `MedicalCaching`, `PieMcoCaching` and so on, and the wrapper's own file already uses `SharedPorgMcoDgf` types, so `PorgMcoCaching` fits. I'm renaming the namespace in the file that defines `SpecificMethods` rather than adding a using alias here. An alias would only hide the bad name in one consumer, while every other consumer would still see it.

The field type and the constructor call both have to change. The null check and the `cacheManager` argument stay as they are. Any other file that references the old namespace probably needs the same edit, so I'll search the whole solution for it. That includes anything that serializes type names, since Newtonsoft.Json is in use there. A build plus a test that the service still creates its patient cache is enough to confirm this.